In the Seadragon point and rectangle geometry types, many small methods and property getters store their result in a throwaway local named `ret` and then immediately return it. This adds noise to code that should read as one-line formulas and makes the helpers harder to scan and review. Please return the values directly, keeping every result, signature and marshalling attribute exactly as it is today.

In the point type, `Len` computes the Euclidean length with `Math.Sqrt` over `X * X + Y * Y`, and `ToRectFromTopLeft`, `ToRectFromTopRight` and `ToRectFromCenter` each build a `DRect2D` from `X`, `Y` and the given width and height. All four assign the result to a local `ret` and return it on the next line. The rectangle type follows the same pattern in `IsPositive`, `Width`, `Height` and in its property getters for the corners, size and center. Nothing is wrong with the results. The local only adds one line of ceremony per member. I want to return each expression directly, keeping the expression itself, including the redundant `(double)` casts, exactly as it is. Cleaning up those casts is a separate, riskier edit, and here I want a change that plainly alters no arithmetic.

Behaviour must not change. The same values come back, `[return: MarshalAs(UnmanagedType.U1)]` stays on the bool members, and the existing comments stay, such as the (3, 4) gives 5 example. One exception is the rectangle getter that picks the smaller of `Width` and `Height`. It declares `ret` before an if/else, so it needs each branch to return on its own rather than dropping one line. Tests should pin `Len` of (3, 4) to 5, the corners of each `ToRectFrom*` result for a sample point, and a few rectangle getters, including an inverted rectangle, to show the outputs are unchanged.